On a machine whose system culture uses a comma as the decimal separator (German, French, Dutch and similar), the simulator client cannot read its trial initialisation data. The ini line carries herder, target and obstacle positions and the model parameters written with dot decimals, so values like "0.5" either throw or come out wrong. The same data works on an English-locale machine. The client should read these numbers the same way whatever the host's regional settings, so trials start with the intended positions and model settings everywhere.

In Simulator_Client, once the ini line has been split into aData, a running index d walks through the fields. For each herder agent it reads xpos, zpos and heading_angle. For each target and each obstacle it reads xpos and zpos. Then come the sixteen model parameters, from offSet and stopping_distance through to c9_o. Every one of these goes through float.Parse(aData[d]) with no format provider, so .NET uses the current thread culture. Under a comma-decimal culture "0.5" is not read as one half. The dot may be taken as a group separator, which gives 5, or the parse may fail. Either way the agents and the model get garbage, or the read never reaches the Debug.Log that reports the field count.

The data is produced in an invariant, dot-decimal form. The other readers in the project already assume this: iniDataReader, LoadParticipantTargetOrder and PlotExperimentData are being given the same treatment, and the simulation test now notes that the CSV keeps dot decimals whatever the machine's culture. So the fix is to pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using. I could set Thread.CurrentThread.CurrentCulture to invariant at startup instead. That would change number formatting across the whole Unity app, including anything shown to the user, and it depends on startup order. Stating the culture at each parse call is local and explicit, and it matches what the sibling files are doing.

I could fold the repeated float.Parse calls into a small helper, but the block is a flat, positional read where each line pairs a field with its slot. Keeping the calls inline, just with the provider added, keeps the field order easy to check against the writer. Indices and order stay exactly as they are, and the parse of the integer counts earlier in the method is not part of this change.

On edge cases: the invariant culture still accepts a leading minus and exponent notation. Negative coordinates and headings are common here, so that matters. If the source ever held comma decimals the parse would now misread it on every machine, not only some, which I prefer. Whitespace around tokens is handled as before by the default number styles. This change does nothing about data files that are already malformed.

Other places that parse numbers from text still need a look. These include any int.Parse on the counts, the CSV recorders, and anything that writes floats with ToString(). A writer that uses the current culture would produce comma decimals on these machines and break the round trip. LoadParticipantTargetOrder, for instance, keeps some plain int.Parse calls. Those are culture-insensitive for plain digits, so they are probably fine, but I will confirm that.

For testing, the important thing is to run under a comma-decimal culture and check that parsed values come out right. The simulation test now wraps itself in a culture switch like that while loading a saved trial and parsing the recorded times. A test for this client would feed a known ini line with fractional and negative values under that culture and assert each herder, target, obstacle and model field, along with the final d count, so any misalignment or misparse shows up.